MakeShortPath returns an empty or truncated string, with no sign of trouble, when the path is missing or too long for its buffer. DeleteDirectory follows directory symlinks and deletes what they point to. Callers need a clear failure from the first, and the second must leave link targets untouched.

MakeShortPath calls Kernel32.GetShortPathName into a 255-character StringBuilder and ignores the return value. When the call fails it returns 0, and the builder stays empty. When the buffer is too small it returns a length larger than the buffer and writes nothing useful. Either way we hand back a wrong string. I'll check the returned length: zero or more than 255 means failure, and I'll throw an IOException that names the path. I could grow the buffer and retry instead, but the 255 limit stands as the intended maximum, so throwing is better.

DeleteDirectory recurses into every entry that Directory.GetDirectories returns. A symlinked directory is among them, so the recursion empties its target. For any entry whose DirectoryInfo.LinkTarget is non-null I'll call Directory.Delete on the link alone. Tests should cover a missing file, an over-long path, and a tree containing a link whose target survives the delete.